The per-sensor outgoing message queues, both the V1.0 ones and the V2.0 ones, are changed from several threads without coordination. Incoming frames are each handled on their own thread, while other callers enqueue new messages or clear the queues at the same time. This can corrupt the dictionaries or queues, drop messages, or resend the wrong head. All reads and changes of these queues need to be consistent under concurrent traffic.

Today the V1.0 receive path checks WMSGDict.ContainsKey for the sensor ID, looks at the queue count, and then resends or dequeues the head. The V1.0 send path enqueues into the same dictionary, and on an empty queue it sends the wait request first. ClearSensorBoundMessages_V10 empties the dictionary. V2.0 works the same way with WMSGDict_2: the frame handler extracts the command address and works on that ID's queue, the sender adds a queue when the ID is missing and enqueues, and ClearSensorBoundMessages_V20 clears it. Each frame runs on its own thread, so these check-then-act sequences interleave. Dictionary and Queue are not thread-safe. The "only send the wait request when the queue turns non-empty" rule can also fire twice or be skipped.

I'll lock on the dictionary object itself in every place that touches it: the receive block, the enqueue branch and the clear method, for each API version. That keeps the whole check-then-act unit atomic. A concurrent collection would not give that, because the empty-check, the wait request and the enqueue have to happen together. Self-directed V2.0 messages bypass the queue, so they stay outside the lock. Sends done while holding the lock go out serialized; I still need to check that MSP_Sender and MAPI_Sender don't block long or call back into these paths. Re-entry on the same thread is fine, since Monitor locks are reentrant. A test should fire acks and enqueues in parallel and confirm there are no exceptions, no lost messages, and exactly one wait request per empty-to-non-empty transition.